Members who are kept at head office (link types 3, 4 and 5, with points turned on) earn points at checkout through a percentage stored per store. A store whose percentage is zero or missing gives its members nothing. The rule the business actually uses is one point for each whole yuan the member pays, the same in every store, and checkout should follow that rule without any per-store setting. We also want test coverage for a "buy 2, get 1 free" promotion. At settlement the gift should be saved on the bill at no charge, and the bill total should match what the sale window shows.

When the member, network and link-type conditions are met, the points routine looks up `posOrdersRewardProportion` in `Storage` for `SysVar.iStockID`. If no row exists, it returns 0. Otherwise it awards `Math.Floor(mRealAmount * proportion / 100)`. Points therefore depend on a store column that the points rule has no use for. A store left at 0 or NULL quietly gives members nothing, and the existing member-points test has to set the column to 100 before it runs and back to 0 afterwards.

I considered keeping the lookup and treating a missing or zero value as 100. I decided against it, because that keeps a per-store knob that nobody is meant to turn and still costs a query on every sale that passes the member, network, points and link-type guard. The rule is simply one point per whole yuan, so I will compute `Math.Floor(mRealAmount)` directly and drop the query. The early return stays in place: if the result is `<= 0`, nothing is sent to `SetMemberInt_Amt`, so bills under one yuan and zero or negative amounts award nothing, as before. Flooring means a bill of 9.99 earns 9. The guard on `mVipID`, `NetState`, `iFIntegralFlag` and the link type is not affected. Other code may still read `posOrdersRewardProportion`, and that needs a look before anyone thinks about removing the column.

In the tests, the member-points case stops writing to `Storage` in its setup and in its `finally` block. Its comment changes to "a point a yuan". It keeps setting and resetting `mVIP_LinkType` and `iFIntegralFlag`.

I also want the checkout path with a promotion gift covered. With `SysVar.iFSelLgType = 1`, the test scans item 1003 twice, accepts the gift in `frmSelLargess`, settles with Enter in `frmSetBalance`, and confirms. It checks that `pnlChange` is visible and that the bill's `PRealAmount` equals `lbMoney` and is greater than zero. In `Pr_PosMx`, ordered by `mEntryNO`, the lines should be 1003, 1003, 1001, and the gift line should have `mFDataType` 0 and `mFActualAmount` 0. A `finally` block resets `iFSelLgType` to 0 so later tests are not affected.